The test AHeroWhoJoinsFromTheReserveIsFound still calls the game-setup and key-press helpers by their old lower-case names. Those names probably no longer match the helpers' current PascalCase names, so the test project likely does not build. It should compile again and behave exactly as before.

This test builds a sample game, checks that Bram is missing from the MONSTERS menu, presses X twice, and opens MEMBERS. It then drives the reserve swap with DownArrow, Z, LeftShift, Z, X, X, asserts that party member 1 is Bram, and checks that he now appears in MONSTERS. The calls to sampleGame and press are probably left over from before the shared helpers were renamed to PascalCase. If so, they no longer resolve, and that breaks compilation of the whole test class, not just this test. I still need to confirm the helpers' current names.

The fix is to point those calls at SampleGame and Press and change nothing else. The key sequence, the comment and the assertions stay as they are, so the test checks the same behaviour. I am not adding compatibility aliases under the old names, because they would only keep the inconsistent naming alive. openMenu stays lower-case in this test, so I need to check that it still resolves under that name. Once the project builds, this test should pass unchanged.